The daily puzzle screen can crash or misbehave. Its panel listens to the puzzle manager's static change events but never stops listening when it is destroyed, so later events reach a dead object. The clear-rate display also divides by the total player count even when that count is zero. Both need to be handled gracefully.

DailyPuzzleUI hooks Init, UpdateRank, UpdatePercent, UpdateWorldAverage, UpdateFirstScore and UpdateClearRate onto static events on DailyPuzzleManager: ScoreChanged, RankChanged, TotalCountChanged, WorldAverageChanged, FirstScoreChanged and ClearCountChanged. The subscriptions probably happen in the setup code above. Because the events are static, they outlive the UI object. Once the panel is destroyed, for example on a scene reload, those events still call methods that touch destroyed text components, and each new instance adds another set of handlers. The natural fix is an OnDestroy that unsubscribes exactly the same six handlers. I will check that the list matches the subscriptions one to one. I am using OnDestroy rather than OnDisable because the subscriptions are probably made once and not on each enable.

UpdateClearRate currently only checks ClearCount >= 0 before computing ClearCount * 100 / TotalCount. That divides by zero when TotalCount is still 0, for instance before the server has answered. I will also require TotalCount > 0, so that case goes to the existing else branch. A test should cover TotalCount of zero with a non-negative ClearCount, and should raise the events after the UI is destroyed.